The report favorites and recently-used registry keys ignore the project registry prefix. Their paths are fixed when the keys are first created, and the prefix is usually still null then, so assigning it later has no effect. Each project's favorites and recent reports should be stored under that project's current prefix, so project settings stay separate.

Right now ReportFavorites and ReportRecentlyUsed are static readonly fields. Each is built once, with ProjectRegistryKeyPrefix passed as the full path. Static field initializers run when the class is first touched, and the prefix is an auto-property with a setter that callers probably assign at runtime. So the keys capture null, or whatever value the prefix had first, and keep it. The doc comments even admit this. I'll turn both into expression-bodied properties that build a new Key each time they are read, so they use the prefix as it is then, and I'll rewrite the comments on the prefix and the keys to say so.

I could add an initialize method or try to reorder the initializers. Both are fragile and still freeze the value once. A fresh Key on each read is cheap and always current. One caveat: code that compares Key instances by reference, or caches one, probably behaves differently now and needs a look. Callers still read the member the same way, so call sites should compile unchanged. A test should set the prefix, read the key and check its path, then change the prefix and check that the path follows.